The licensing code in Galtarix.Eclipse.Toolkit.Licensing no longer builds. It imports the Trapsettings interop and StringDecoder namespaces, which the toolkit is dropping. Its "H" case also assigns EclipseLicenseLevel values that the current enum does not define. It should compile cleanly again.

Right now the file opens with using directives for Galtarix.Trapsettings.Interop and Galtarix.StringDecoder. Across the toolkit, those namespaces and their siblings (CaptureSmart, VRS control, CondorCentral interop) are being dropped from the usings. So I remove both lines here and keep System and System.Windows.Forms. I still need to check that nothing else in this file resolves through them.

The "H" branch picks EclipseLicenseLevel.EvvoNor or EvvoNorCapture depending on ToolkitManager.UsingEvvoNor. Elsewhere, references to levels such as DemoWatermark and ValidatedWatermark are also being switched to Demo and Desktop, which probably means the enum is being trimmed. I keep the same UsingEvvoNor test and only switch to existing names: HighPerformance when it is true, HV otherwise. I need to confirm that both members exist on EclipseLicenseLevel. A test should pin that "H" yields HighPerformance with UsingEvvoNor set and HV without it, and that the neighbouring cases, such as "S", are unaffected.